The order-kind enum currently treats Exchange (换购单) as an alias of ChangReturn, so the two values cannot be told apart. The pick-up flow needs Exchange as its own value. It must be distinguishable from the exchange return (ChangReturn) so its pay step keeps the order number instead of clearing it the way the exchange path does.

Right now Exchange is declared as Exchange = ChangReturn, and HGD = Exchange, so Exchange, HGD and ChangReturn are all one number. Any switch or equality test on Exchange also matches ChangReturn. Per the existing comment, ChangReturn is the mode whose pay writes the "C" return sheet. Because of the aliasing, a caller that uses Exchange to mean pick-up (取货) probably lands in the exchange handling, and that path clears the order number. I am giving Exchange its own value, 131. It has to stay clear of the explicit values nearby, such as ClothGift = 121. I am also pointing HGD straight at ChangReturn so it keeps its current meaning.

The catch is that every place that tested Exchange while meaning the exchange return now stops seeing ChangReturn. The order panels' 换购单 case, FrmMain2, FrmPay and FrmPayNew each still need a look. Where they mean the exchange return they should test ChangReturn (or HGD), and only the pick-up use should keep Exchange. Tests should pin down three things: Exchange no longer equals ChangReturn, HGD equals ChangReturn, and a pick-up pay keeps its order number while the exchange pay still clears it.